The hex view cannot parse back its own display format. Entering "01-02" is read as the pairs "01", "-0", "2" and gives wrong bytes. Dashes should count as separators, just like 0x prefixes, commas and whitespace, so that displayed hex can be pasted back in.

HexStringToByteArray strips 0x prefixes, commas and runs of whitespace with a regex, then reads the rest two characters at a time. If the length is odd, the trailing digit is dropped, so "ABC" gives one byte, 0xAB. Dashes are not stripped. The display format separates bytes with dashes, so "01-02" gets split into "01", "-0" and "2". That is wrong and probably also fails to parse. The simplest fix is to add a dash as another alternative in the same regex. I don't want a separate Replace call or a rewrite of the pairing logic, because the existing pattern is already the one place where separators are defined. I'll update the comment to match.

A dash is removed wherever it appears, so "0-1" becomes "01". That is acceptable for a lenient parser, though it means dashes can't be used to mean negative values. A test should check that "01-02" gives { 0x01, 0x02 }. It should check that mixed input such as "0x01, 02-03" still works, and that the odd-length truncation stays unchanged.